In `PlayerData.getAvailableNum`, the result variable `availNum` and the array `availableNum` differ by only a few letters. That makes the method easy to misread and easy to break when editing. The names should clearly separate the single returned number from the pool of free car numbers. What the method returns must not change.

Right now `getAvailableNum` starts a result at -1 and an array of candidates 0 through 5. For every `ChooserMat` found whose `numberCar` is not -1, it blanks out the matching candidate. It then walks the array and keeps overwriting the result with each free entry, so it ends up with the highest free number. If nothing is free, it falls back to the first array slot. In that case that slot has been set to -1, so the method still returns -1. The trouble is purely in the names: `availNum` and `availableNum` look almost the same, and it is easy to write one when you mean the other.

I'll rename the scalar to `number` and the array to `freeNumbers` and leave the logic alone. That includes the fallback and the fact that the last free entry wins. Cleaning those up would change what callers get, which is out of scope here. Both names are local, so nothing outside the method needs to change. A test should confirm that the method gives the same results as before. With no cars assigned it returns 5. With cars 4 and 5 taken it returns 3. With all six taken it returns -1.